If a player taps Agree on the terms of use twice in quick succession, while the terms window is closing, the acceptance may be processed twice and trigger duplicate status checks. A double tap should count as one acceptance and produce exactly one status check.

Startup on an online operator shows the terms of use, and the BtnAgree handler accepts them and moves startup on to a "status/publicInfo" request. A second agree that arrives while the window is still leaving probably runs the same handler again. That would repeat the acceptance and fire another status check. I only change tests here, so I need a test that pins down the wanted behaviour and shows whether the handler already guards against this. If it does not, the fix belongs in the agree handling, not in the test.

To reproduce the situation I start with "Operator = OnNet" and open the terms through StartPagePanelContents OnBtnClicked. I click BtnAgree, then immediately send OnClick to BtnAgree again. The assertion that this sendmsg succeeds matters: the second tap must really reach the button while it is still present. I then run until the status request appears and give it one more second, so that a late duplicate would have time to show up. Finally I assert that "status/publicInfo" was requested exactly once.